The string helper class that the script interpreter relies on has a name that says nothing about what it does. Its members are Java-style string operations (toString, length, charAt, substring, equals), yet every call site reads as an opaque class name. This makes the number-formatting node, the time-property node, the event/attribute nodes and the colour parser hard to read and review. The helper should get a descriptive name, applied everywhere it is used, with no change in behaviour, so that anyone reading these nodes can see at a glance that they are doing plain string work.

The class zVwZ formats a number popped from the stack. When obj2 is a zvxZ, the mode in obj1 decides the output. Mode 0 pushes zYuZ.toString of the value unchanged. Mode 1 passes that text through remove_E, which rewrites exponent notation as plain digits and trims trailing zeros. remove_E is built almost entirely from zYuZ.length, zYuZ.charAt and zYuZ.substring. The comments spell out the intended results: "1.2345E+2" becomes "123" + "." + "45", and "1.25E-3" becomes "0.00125". Other nodes lean on the same helper in the same way. zJvZ dispatches time tags on charAt and equals, the event and attribute nodes call toString on string arguments, and getcolor parses "#rrggbb" and "$r,g,b" with charAt and substring.

The problem is only readability. zYuZ is an unclear name, and it sits right next to zyuZ, a different helper that supplies _tcstoi and RGB. In lines such as the colour parser, the two names appear side by side and differ only by letter case, which invites misreading. A descriptive name like JavaStringMethods states what the class is: a set of Java-flavoured string operations. I will rename the class and update every call site. getcolor's parameter type z9lZ is being renamed to OZCBaseComponent alongside, so that signature changes too.

The code hints at an alternative. It already calls s.Substring(e_pos + 1) and value.IndexOf directly, so I could replace the helper calls with native members. I am choosing not to. The helper's substring takes an end index: substring(s, 0, i) cuts the string at i, while the native Substring takes a length. Converting each call by hand risks off-by-one mistakes in exactly the index arithmetic remove_E depends on, such as e_value + 2 for the signed case and m_pos + 2. The toString overload for zvxZ also probably has its own number-to-text rules that mode 0 exposes directly to scripts. A pure rename keeps every one of these semantics intact.

The edge cases are the ones the helper already handles. These include the leading '-' in remove_E, an explicit '+' after the exponent marker, the e_pos > 2 and e_pos > 3 guards, and trimming trailing zeros until a '.' is found. In zJvZ, charAt(v2, 5) is evaluated for any tag starting with 'd' whose length is not 3. getcolor reads fixed positions 1 to 6 after '#'. None of this changes as long as the renamed class keeps every member and overload, so I must carry over both the string and zvxZ toString overloads. zyuZ must stay as it is; it is a separate class, and an over-eager case-insensitive replace would break it.

Beyond this file, every caller across the project has to move to the new name in the same change, or the build fails. That includes zJvZ, zwwZ, zCwZ through zHwZ, SetUserCompAttrNode and further files. I also need to check any remaining references to zYuZ and z9lZ, including in comments, such as the one in zVwZ describing mode 0.

Tests should pin the observable output so the rename cannot shift it. For zVwZ, they should cover mode 0 and mode 1 on the comment examples "1.2345E+2" and "1.25E-3", a negative mantissa, an explicit '+' exponent, and a plain decimal with trailing zeros. They should also check the time tags "year", "month", "day" and "dayofweek", plus a near miss such as "days", which should still reach the unknown-tag error. Finally, getcolor should be tested with both "#" and "$" colour strings and with an empty value, which should still throw.